On the fixed-asset depreciation grid, deleting a row while the second (non-default) list is shown removes the wrong entry or fails, because it always acts on the first list. Opening the EquClName dropdown on an empty cell also throws. Both should just work.

The grid dgvZiChanZheJiu is backed by one of two lists: equBook when index is 0, and qt otherwise. The delete handler removes the database record through BLL.GdzcJszj when there is an id. It then always calls equBook.RemoveAt with the current row index, whatever list is actually on screen. With qt bound, the wrong collection loses an item, or an index that is out of range for equBook throws and lands in the catch. Meanwhile the visible row stays. I'll choose the list the same way the rest of the form probably does, using index == 0 to pick equBook and qt otherwise. A test should check that deleting in each mode shrinks only the bound list.

Separately, when the current cell is in the EquClName column, the combo overlay copies CurrentCell.Value.ToString() into comboBox1.Text. A new or blank row has a null value, so this throws. Convert.ToString gives an empty string for null, which is what the combo should show. A test on an empty cell should confirm the combo opens blank without an exception.